The validation on this form lets bad input through in three places. An account number longer than 17 characters is accepted without complaint. When the whole form is validated at once, a state error can disappear before the user sees it. A date is accepted when the year is left at the first, probably placeholder, entry of the year drop-down, although day and month are rejected in that case. Each of these should show the usual error and highlight the field, so that incomplete or invalid data is not accepted.

The account number check flags an error only when the text is 17 characters or fewer and also fails the alphanumeric test after FixText. That gets the length rule backwards. Anything over 17 characters skips the block entirely, whatever it contains. What I want is an error when the text is too long or is not alphanumeric. So the condition becomes length greater than 17 or not alphanumeric, and the "AcctErr" message and error-provider call stay as they are. Tests should cover an 18-character alphanumeric value (error), a 17-character alphanumeric value (no error), and a short value with a symbol (error).

In the zip branch, which runs for "ALL" and for "txtOkPrincplZip", the code starts by resetting cboOkPrincplState to white and clearing its error-provider text. During a full "ALL" pass this probably wipes a state error that an earlier step of the same pass has just set, so the user never sees it. I still need to confirm where the state check sits in the "ALL" order. I only want to keep that reset when the zip field alone is being checked, where clearing a stale state marker still makes sense. Guarding the reset with strCheckName != "ALL" does this without reordering the whole method. The zip field's own reset and its 5-character rule stay as they are. A test should run a full validation with an invalid state and a valid zip and expect the state error to remain.

In the date block, day and month are rejected at SelectedIndex -1 or 0, but year only at -1. Index 0 is probably a placeholder entry in all three combos, so the year check should reject 0 as well and report "DateErr" on cboEwyear. I should check that index 0 of cboEwyear is really not a valid year before relying on this.